Tapping a daily quest's progress button can act on the wrong quest, or on more than one. The buttons carry the task id, but taps are matched by slot position. That only works while each id is a single digit equal to its slot. Each tap should claim exactly its own quest.

When the daily quest slots are set up, each slot's "BtnPercent" child is renamed "BtnTask" plus the task's iId. In Update, a tapped name is checked against slots 0 to 2 with __name.Contains(i.ToString()), and the matching arrTask[i] is used. An id and its slot index are different things, so a task whose id is not its slot number sends the tap to another slot. An id like 10 contains both "1" and "0", so one tap hits two slots and may pay out twice in the same loop.

The simplest fix is to name the button after the slot index i instead of the id. Then the name carries the same thing that Update already matches on. With only three slots, the indices 0 to 2 are single digits. "BtnTask" contains no digit, so Contains finds exactly one i. I could instead parse the id in Update and look up the task by id, but that adds code for no gain. A test should set up tasks whose ids differ from their slots, including a two-digit id. It should tap each button and check that only that slot's task is marked a success and paid out once.